In AINationController, the flag that keeps the per-unit AI loop from moving ahead while a unit is still acting is named `testWaitingCallback`. The "test" prefix makes it look like leftover debug state, but it is real production logic that stops two units from being processed at once. It should carry a name that says what it does, so nobody mistakes it for something that can be removed.

The boolean is set to true when a battle unit is handed off for processing, alongside assigning `battleUnitToProcess`. OnUpdate returns early while it is true. It is cleared in `AIBattleUnitControllerFinished`, which then starts `PrepareNextBattleUnitCoroutine`. So it is the actual guard against handling two units at the same time, not a test hook. The "test" prefix is misleading, and someone could reasonably delete or bypass it during cleanup. I'll rename it to `waitingCallback` so it sits next to `callPrepareNextBattleUnitCoroutine` and reads as the state it is.

This is a pure rename. The set, check and clear points and the coroutine start stay exactly as they are, so behavior does not change. The field is private, so other files should not be affected. I'll still search the project for the old name in case something reaches it by reflection or a serialized name, though that seems unlikely for a plain bool. I'm making similar cleanups of unclear local names in other classes at the same time. Existing tests of the turn loop only need to keep passing: one unit at a time, and the next unit starts after the callback.